In level1, Room1's door is gated twice: it waits for the room's enemy to die, and also for a Lock placed inside Room1 that takes the key from the Depot. The two mechanics get in each other's way. Room1 should stand as a plain enemy room again, and the Depot's key should have a place of its own: a separate small room south-east of the spawn whose door opens once its Lock gets the key. The scene's layout and descriptions should say where that room is, and the key's description should point at it.

Right now the level1 builder makes the Room, a crate and the Exit. It then looks up the "Rooms" object, finds Room1 under it, and parents a "Lock" box (1 by 0.5 by 1, at (-4, 0.25, 10)) there with a Lock component. The comment says Room1's door "also waits for its Lock", so opening Room1 needs both the enemy kill and the Depot key. The EnemyDoor comes from the enemy-room builder in another file, and it is fixed at (0, 0, 16): the door, its DoorObj and the two halves TrigObjPos and TrigObjNeg are all built with that position written in. I can't build a second door anywhere else without copying all of it.

So the first step is to pull the door out into a shared helper, Door(room, at). It creates the EnemyDoor with its AudioSource and doorDistance of (3, 0, 0), puts DoorObj at `at`, places the halves at at + (∓1.5, 1, 0), and returns the EnemyDoor. Room1 calls it with (0, 0, 16), so its door lands exactly where it is now. I prefer this over writing a copy of the door inline in the new room, because the Room1 door and the Vault door should not drift apart.

Then I add Vault(at) to level1. It makes a "Vault" object under Rooms, a Lock box at at + (0, 0.25, 0) with the same size as before, and a door at at + (0, 0, -3). I place it at (8, 0, -14), between the Range at (0, 0, -12) and the Depot at (18, 0, -12). I drop the Rooms lookup and the Room1 lock from the level1 body. How a Lock finds the door it opens still needs a look. If it searches its own room for an EnemyDoor, as the old Room1 setup seems to assume, then parenting the Lock under Vault is what ties it to the Vault door. If it relies on anything else, such as a sibling name, the parenting has to match that.

The layout changes too. I move the Yard from (-20, 0, 6) to (-22, 0, 14) and the Works from (-20, 0, 32) to (-20, 0, 36). I still need to check the footprints of these rooms against the corridor fire zones at x = -18 and against each other. I also need to confirm that the Vault's door at z = -17 and its walls don't overlap the Range's walls or the Depot's props. The class summary now places the Vault south-east with its Lock that takes the Depot's key, and drops the Lock from Room1. The Depot's summary now names the Vault's Lock for the key.

A test should pin down several things. Room1's EnemyDoor opens on the enemy's death alone, with no key. The Vault's door stays shut until the Depot key reaches its Lock, and then opens. Room1's door halves sit at (-1.5, 1, 16) and (1.5, 1, 16) as before, while the Vault's halves sit at (6.5, 1, -17) and (9.5, 1, -17). Lastly, the hierarchy should contain Rooms/Vault/Lock and Rooms/Vault/EnemyDoor/DoorObj/TrigObjPos and TrigObjNeg.